The recent-paths list handles new entries wrongly. A path that happens to be a substring of an existing entry is treated as already present and is never recorded. The list is also not kept within MAX_PATHS, because trimming operates on the wrong nodes. I want exact-match duplicate detection and a list that stays within MAX_PATHS after the new path is added.

Right now the loop walks nodeList and uses InnerText.Contains(path). That is a substring test, so a shorter path that is part of a longer stored one counts as existing. nodeList also looks like the container element(s), not the individual Path children, so the count and the text comparison are probably against the wrong level. Trimming calls m_document.RemoveChild on those items, but they are not direct children of the document, so that call likely fails or removes nothing. I'll select the Path children of nodeList.Item(0) and compare each one's InnerText to path with equality.

For trimming I'll remove from the end back to the limit. Each node is removed through its own ParentNode. If the path is new, the limit is MAX_PATHS - 1, which leaves room for it. If it already exists, the limit stays MAX_PATHS. Counting down avoids index shifts in case the list is live. Tests should cover a substring path being added as new, an exact duplicate not growing the list, and the list never exceeding MAX_PATHS.